The Change Site/Property page for a license application is incomplete. It offers no way to choose what kind of site is being entered. Its associated-sites grid defines no columns, so a license's sites cannot be reviewed there. It also has no list of linked sites and no map button. In addition, the page carries its own address entry, although the address entry should come only from the swappable info area. The page should let a user pick the site type (Address for now). It should list associated sites with their key, type, house number, street name and parcel. It should list linked sites with their key, type and parcel.

Right now InitializeComponent sets HeaderTitle to "Change Site/Property" and wires Page_Load, and nothing else. The existing grAssocProp grid has no Bind and no columns. The page has no field for a site-type dropdown, a linked-sites grid or a map-drawer button. The uccLicApplicationAddress control stays in the page's control tree, so the page shows an address entry of its own. The address entry is meant to be the InfoAddress user control swapped into ctlInfo, so the page ends up with two address entries.

I'll declare the missing controls as protected fields: ddbSiteType, gbAssocSites, grLinkSite, btnMapDrawer and the GridColumns. I'll configure them in InitializeComponent, the same way the Select a site page and the multi-applicant page fill their dropdowns and binds. ddbSiteType gets a single "address" item, matching the one on the Select a site page. grAssocProp binds to LicenseApplication.AssociatedSites with AssociatedPropertyKey, Type, Address.HouseNumber, Address.StreetName and Parcel.ParcelID. grLinkSite binds to LicenseApplication.LinkedSites with AssociatedPropertyKey, Type and Parcel.ParcelID. Linked sites get no address columns.

For the stray address control, I'll remove it from this.Controls and null the field, and keep a comment saying the address comes through ctlInfo. I won't just hide it, because a hidden control could still take part in binding or postback. I also won't drop the field, because something probably still refers to it, possibly the page markup. Two things need a look. Controls.Remove only works if the control sits directly under the page. If it is nested, the call quietly does nothing. And any code that still uses uccLicApplicationAddress will now hit a null, so every reference has to be checked and redirected to ctlInfo.

Other files have to match. The page markup must declare the new controls with matching IDs, and the application object must expose AssociatedSites and LinkedSites with those member paths. A test should open the page and pin down four things. The site-type dropdown holds the "address" item. Both grids bind to the stated paths with the stated columns. No standalone address entry remains, so the only address entry is the one in ctlInfo. The grids show the associated and linked sites of a seeded license.